The DataGridView cell styles that several forms share are not set up in one dependable place, and neither is the bottom margin value. A grid can therefore come up with missing or mismatched colours, alignment or bold text, depending on which form opens first. The styles, and the bottom margin, should be created once at program start, before the first form appears, with the palette colours applied the same way everywhere. Then every grid looks the same, and a form can use a shared style without first checking that it exists.

This module already holds global helpers, such as the routine that loads a bitmap, makes magenta transparent and puts it in a PictureBox. The shared style fields (Style_white, Style_gray_left, Style_CanMsel and the rest) and the margin variable bus are probably declared elsewhere in ALL_GBL. I still need to check where, and in what order, they get their values today. Nothing in the lines I am working from fills them. If each form builds its own copies, or relies on fields that nothing has built yet, grids drift apart or hit a null style.

Almost every style is the same object with different settings: a background colour, a content alignment, black text, and a selection colour equal to the background, so a selected cell looks no different. Sometimes it is bold. I will put that pattern into one private factory, New_Cell_Style(back, align, bold). The bold case gets Segoe UI 9 bold, and the others keep the grid's default font. A single public routine then fills every field from that factory, using the palette colours cMainForm, cMainTitel, cMainMe, cBackOK, cNextEsLight, cNextIeLight, cSel, cUnsel, cBackInfo, cSettPanel and cSettTitel, plus a few fixed colours (White, LightYellow). I prefer this to one generic style per form with overrides. The names already say colour plus alignment, so one factory call per name is easy to read and check.

A few styles break the pattern, and I adjust them after the factory call rather than add more parameters. Style_empty_gray is Style_empty with gray text. Style_white_sel is the only white style whose selection shows: it uses cSettSel with white text. Style_CanMsel has a cSettSel background with white text and white selection text. Style_CanPsel must look the same, but I make it with Clone, not by assignment. If both fields pointed to one object, a later change to one would quietly change the other. The routine also sets bus to 6, so the bottom margin comes from the same single place.

Order matters at two points. Color is a value type, so each style takes a copy of the palette colour at the moment it is built. The routine must run after the c* colours have their final values. If some are set later, or from settings, the styles would freeze the old values. So I need to check where those colours are set, and whether they can change while the program runs. The routine must also run before any form reads a style. That is why its summary says it runs once at the start, before the first form opens.

Beyond this module, the startup path has to call the new routine at that point. That is probably the main entry or the first form's constructor, but I have to find it. Any form that now builds its own copies of these styles, or sets bus itself, should stop and use the shared fields, or the two sources will disagree again.

A test should run the initialisation and check several things. Every style field is non-null. A few samples have the right BackColor, Alignment and SelectionBackColor. Bold styles have a bold font, and non-bold styles keep the default font. Style_empty_gray has gray text. Style_white_sel selects with cSettSel and white text. Style_CanPsel equals Style_CanMsel in value but is a different instance. bus is 6.